When a register filter object is turned into a database command, none of its values are passed as parameters. The filters are classes with public properties, not fields, so the register queries run without the filter values SaveData sends. Register filters should reach the query as named parameters.

The method that builds StructToCommand walks the type's fields and adds each one as a parameter, taking the name from getFldName and the type from getFldType. It sees nothing else. The register filter types keep their values in public instance properties, so the command comes back with no parameters for them. The stored procedures then probably run without the filters they expect.

I'll add a second pass over the type's public instance properties. Each one goes in through AddWithValue under "@" plus its trimmed name, which matches how SaveData names them. I'm not pushing properties through getFldName or getFldType, since those take FieldInfo. AddWithValue lets the provider infer the type, and that holds up for the simple filter types. The field pass stays as it is. I still need to check whether any struct sent through here also has public properties, because they would now be added too and could clash by name. A test should build a filter class and assert one parameter per property, with the right "@" name and value.